Several tests each carry their own copy of the same loop that climbs from the test output folder to find the checkout's root, one looking for the database script and another for the web config. The copies should be merged into one shared lookup so they cannot drift apart.

Right now the overtime test starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until it finds db/procedures.sql, then reads that script to pull out CalculateSpecialOvertimeOnWeeklyAndHolidays. The first-run web.config test does the same climb but stops at web/web.config. Two copies of one idea, each keyed on a different file, are fragile, and a third test needing the root would add a third copy. I'll put one static helper on Site, since it is already shared by the tests. It returns the folder holding web/ and db/, and both tests call it.

I'm keying the helper on web/web.config and dropping db/procedures.sql. That rests on the assumption, which I believe holds, that both folders sit side by side under the same root. The overtime test then only joins db/procedures.sql to that root. The loop keeps its old behaviour when the marker is missing: it still gets no clean error. No new test is needed. The existing overtime and first-run tests, still finding their files, are what pin this down.